The data-access classes fetch their connection item by first casting App.appData to INameAddressSupport and then calling get. That cast clutters every generated query, insert and update and hides the real logic. It should go, and connection lookup must behave exactly as it does today.

Right now the update resolves "DB.$eComDBConnection$" through the resource manager. It then calls get on App.appData, cast to INameAddressSupport. The lookup context is the "_transaction" value when info has that field, and info otherwise. A null result throws DataRequestException. The cast looks redundant, and the same pattern repeats across many data-access classes, several of them with casts that are just as needless. Examples are casting connItem.Connection to IDbConnection, and casting the result of reader.GetString to string.

I will drop the cast and call App.appData.get directly. I could pull the whole lookup into one shared helper, but that is a larger structural change. Here I only want less noise and no change in behaviour. The two-argument get overload on App.appData's declared type still needs a look. If that type implements get explicitly, or has a differently bound overload, removing the cast would fail to compile or change which method is called. A test should pin down that the same connection item comes back with and without "_transaction", and that a null lookup still throws.